Every grid page, from admin screens to registers, carries its own identical pair of view-state properties that remember the last sort column and direction. Any fix to grid sorting has to be repeated in every page. Sort-state storage should live in one shared place, with no change to how sorting behaves.

Each of these pages declares LastSortColumn and LastSortDirection as properties over ViewState["LastSortColumn"] and ViewState["LastSortDirection"]. Their Sorting handlers, such as grdMain_Sorting and gvwUsers_Sorting, read and write them to keep ascending and descending order across postbacks. Most copies use a direct (string) cast and a few use "as string". Both return null for a missing key, so the copies behave the same, but they have drifted in form and comments. I will define the pair once in a shared page base and make these pages inherit it. The base must expose the properties as protected, not private, so the existing handlers still compile unchanged.

The view-state keys must keep their exact names, so state stays readable across postbacks. Every page that still references these properties must derive from the shared type. I need to check each one, including files beyond this set. A test should confirm that clicking a column header twice flips the direction, and that the order survives a postback on every affected grid.